The player's own row in the ranking displays wrongly. Its extra panel appears even when the entry is not the current player. The first column's text gets overwritten by the second value. The formatted score lands in the wrong cell. Each value should show in its proper column, and the panel should appear only for the player's own entry, so the ranking reads correctly.

In the block that fills the player's row, both branches of the `gracz` check call `mojaTablica.SetActive(true)`, so the panel is always visible. The not-player branch should hide it. Next, `moja1Kolumna` takes child 1 and gets the position plus the translated label. `moja2Kolumna` then reads child 1 as well and writes `dane[i + 0]` into it, which wipes out the first column. It should target child 2. `moja4Kolumna` reads child 3, but the score cell, filled from `wartosc` through `KropkiTylkoCyfry` when `idUsera` is "%", should be child 5. I am fixing the indices rather than reordering the prefab, because other code probably depends on the current child layout.

`moja3Kolumna` also reads child 2 and only enables it. With `moja2Kolumna` moving to child 2, the two now share a cell, and that still needs a look against the prefab. A test should build a row for both the player and a non-player. It should check that the panel's active state follows `gracz` and that each text ends up under its intended child index.